The clipping plane that this tool builds from a transform comes out wrong. Its A, B and C coefficients are taken from the transform's translation, not from the plane's orientation. Rotating the plane does not tilt the cut. Moving it changes both the direction and the distance. The plane should follow the transform's rotation and pass through its position.

Right now, when the transform value is set, the code packs OffsetX/Y/Z into a SharpDX.Vector3 and uses it as the normal (A, B, C). It then computes D as the dot product of that vector with the negated offset, so D ends up as minus the squared length of the translation. The rotation part of the matrix is ignored entirely. That is why rotating the gizmo does nothing to the plane's orientation, and translating it changes the orientation too.

The fix is to derive the normal by transforming a fixed local direction, (0, 0, -1), with the value's Transform. I then normalize it so A, B and C form a unit normal and D is a true signed distance. Transforming a Vector3D applies only the linear part and ignores translation, which is exactly what a direction needs. The offset then stays solely in D, as the dot of the normal with the negated position. I'm assuming -Z is the plane's facing in the preview geometry; that probably needs a look. A good test would check that a rotation-only transform tilts the normal accordingly with D of zero, and that a pure translation leaves the normal at (0, 0, -1) with D equal to minus the normal's dot with the offset.